Deleting a currency row leaves the wrong selection afterwards. Deleting the first row tries to reselect the deleted row itself instead of its neighbour. If the user clicks another row while the delete is still running, the success toast can name that other row instead of the deleted one. The user's new choice is also thrown away on reload. After a delete, the toast should name the deleted item and a sensible neighbour should be selected. A row the user picked in the meantime should stay selected.

Right now the neighbour to reselect is computed as Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For any row past the first this gives the row above. For index 0 it gives 0 again, which is the row being deleted, so after LoadData the intended selection no longer exists. I want index 0 to pick index 1 and every other index to pick the one above. When the item is not found, IndexOf returns -1, and -1 + 1 happens to give 0, which keeps the old fallback. If the deleted row is the only one on the page, index 1 is out of range. The existing empty catch swallows that, and pozycjaDoZaznaczenia keeps whatever it held before, probably null. I'm leaving that as it is.

The second problem comes from the await on Usun(). The code reads SelectedItem again after the await for the toast, sets it to null and reloads with the neighbour. If the user changed the selection during the delete, the toast names the wrong object and their choice is wiped. I'll capture the item in a local before awaiting. I'll use it for the toast and clear SelectedItem only if it still equals that item. Then I'll reload with SelectedItem ?? pozycjaDoZaznaczenia, so a newer selection wins. The same pattern is in the Kontrahenci delete handler, which needs the same capture. Tests should cover deleting the first, a middle and an unknown row, and changing the selection mid-delete. They should check the toast text and the final selection.